When a cash label that shows thousands ("1,000K") changes to an amount shown as a plain number, the count animation starts from the wrong number. It reads the thousands figure as a plain amount and so jumps instead of counting smoothly. The animation should start from the amount the label currently shows, expressed in the new value's unit.

The tween takes its start from `Utils.StringToLong(text.text)` and then adjusts it to `_unit`. It handles only one crossing: plain text moving to "K" is divided by 1000. `StringToLong` is also being changed to drop a trailing K, so "1,000K" will parse as 1000 rather than failing to 0. That makes the opposite crossing wrong. A tween from "1,000K" to a plain target would start at 1000 units instead of about a million. So when `_unit` is empty and the text contains "K", I multiply the start by 1000, next to the existing branch.

Converting both sides to full units would need the tween's display step to change too. This branch keeps the tween working in the unit it already uses. The K→K and plain→plain cases are unaffected. The thousands text is already rounded, so the start is only approximate, which is fine for an animation. A test should cover the label dropping from a K display to a plain value and check that the animation starts near the shown amount. The new test for betting on top of a "1,000K" own bet, which should end at "1,001K", depends on the parsing change.